For materials where ISO limited pitting is permissible, the life factor ZNT for gear contact strength comes out wrong. The curve holds at 1.6 only up to 100000 load cycles and then starts falling toward 1.3. It should hold to 600000 cycles, matching the standard curve, so durability results are correct.

In the branch where isoPitsPermissible equals Permissible, the code sets factorZNT to 1.6 for loadCyclesNumber up to 100000. Between that point and 10000000 it interpolates linearly in log10 of cycles from 1.6 down to 1.3. The curve for this material class should stay at 1.6 until 600000 cycles. With the current knee, ZNT is underestimated in the 100000–600000 range, and it comes out lower than it should across the rest of the sloped segment too, because the log-linear line starts at the wrong point.

The fix is to move the knee to 600000 in three places that must stay in step: the plateau condition, the lower bound of the interpolation branch, and the Math.Log10 start point passed to HardnessConversion.LinearInterpolation. If I missed any one of these, the curve would jump or leave a gap. The ends are unchanged: 1.3 at 10000000 and the branch that follows from there. At exactly 600000 the plateau branch wins, giving 1.6, and the interpolation would also reach 1.6 there, so the curve is continuous. Tests should check 1.6 at 100000 and at 600000, 1.3 just below 10000000, and a midpoint in log space between the new knee and 10000000.